The billing-run installation report cannot show what the server sends for each row. The server returns display text for dates, totals, readings and balance, plus flags for zero bills and the billing group's print setting, and the report row type does not fit that shape. Rows should carry exactly what the report prints, including balance, and should be able to tell whether a bill is left unprinted.

Today `BillingInstallationsByBillingRun` inherits from `BillingInstallationListModel` and adds only `BillingId`, `DigitalBill` and `IsPrintBill`. The server call `GetBillingInstallationForRunReportByBilling` fills the Crystal report with preformatted text, and the "007" prefix in its name is unclear. The inherited list fields probably do not match that text, and the row also lacks `Balance`, `IsZeroBill` and `BGIsPrintBill`. I will make the class standalone. It will declare every column the report uses: `Id`, the installation and customer descriptors, the positions as ints, the totals, dates, `TotalDay` and `Balance` as strings, and the location fields.

I will not copy the no-print rule into the row. Instead, `NotPrintBillINs()` passes `IsZeroBill`, `DigitalBill` and `BGIsPrintBill` to `Models.BillingInstallation.NotPrintBillINs`, so the report and the domain cannot disagree. Dropping the base class may break code that treats these rows as `BillingInstallationListModel`, and those call sites still need a look. A test should fill a row from a sample server payload and check that the text columns come through as they are. It should also check that `NotPrintBillINs()` matches the domain method for every combination of the three flags.